The JSM panel tests reach into the main window's private `_configPanels` dictionary and the General panel's provider combo box every time they need a panel or want to select JSM. They also build their own temporary folders inline. The same boilerplate repeats in the ConnectWise tests and in the menu tests that are coming. The JSM tests should read as plain steps: pick the provider, open a panel, get a scratch folder. Each test must keep checking exactly what it checks now.

Right now `OpenPanel` and the save/reopen test in the JSM tests each fetch `_configPanels` from the form as a `Dictionary<string, Control>`. They set `SelectedItem` on `_itsmProviderComboBox` inside `panels["General"]` to "JSM", and `OpenPanel` then casts `panels["JsmConfig"]` to `JsmConfigPanel`. The temp folder comes from a `Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), Guid...))` call. The ConnectWise tests repeat these steps word for word. The new menu tests will need panel lookups for General, Collectors, Network and more, so the reflection detail should live in one place.

I'm putting three small members on the `Ui` harness. `Panel<T>(key)` does the dictionary lookup and the cast. `ChooseProvider(provider)` sets the combo box the way a person would. The static `NewFolder()` puts test folders under a shared subdirectory of the temp path, which makes leftovers easy to find. A shared base test class would also work, but the tests already build a `Ui` and call `ui.Navigate`/`ui.Menu`, so the harness is the natural home.

The order of steps has to stay the same: choose the provider before navigating, because the JsmConfig panel is probably only reachable once JSM is selected. In the reopen path I look up the panel after `Navigate` through `reopened.Panel<Control>("JsmConfig")`, which reads the same dictionary entry as before. Nothing the tests assert changes. The group member count label text and the load messages stay the same. The tests should still pass with identical assertions, and that is the evidence the helpers behave like the code they replace. I'll make the same edit in the ConnectWise tests so both files stay in step.